The code that reads text colours from the story data parses comma-separated channel values for three colour slots: the first slot, "talkcolor" and "selectcolor". Each value from HString.ToAtof is wrapped in an explicit float cast before being divided by 255f. These casts add noise to six nearly identical lines and make them harder to read and compare. I want those lines simplified so they express just the conversion from 0–255 to 0–1. The parsed colours and outlines must come out exactly the same as now.

Today, for each of the three colour slots, the code splits the parsed string on commas. If there are at least three parts, it builds GAME_UI_TEXT_COLOR[i] from the first three values. If there are at least six, it builds GAME_UI_TEXT_COLOR_OUTLINE[i] from parts three to five. Each channel is HString.ToAtof applied to one part, then cast to float, then divided by 255f. The casts make every line long, and the six lines differ only in array name and index, which is hard to see under the clutter.

The cast only matters if ToAtof returns something other than float. I need to check its return type before touching anything. I expect it is already float, which would make the cast a no-op. Then dividing a float by the float literal 255f gives a float straight into the Color constructor, so dropping the cast changes neither the type nor the value. If ToAtof instead returned double, removing the cast would turn each quotient into a double, and the three-float Color constructor would no longer accept it. So confirming the signature is the one real precondition. If it is not float, this cleanup should not go ahead as planned.

I am deliberately not restructuring the block. A helper that turns a split array and an offset into a Color would collapse the repetition, but it goes beyond a cast cleanup. It would also change the shape of code that other people may be diffing against. The length checks of at least 3 and at least 6, the array indices and the slot indices all stay exactly as they are. Only the casts go. The ParsingXml calls and the per-slot arrays stay untouched. The first slot's hstr comes from code above this block, and that code is unaffected. No other file needs to change, since the values written to GAME_UI_TEXT_COLOR and GAME_UI_TEXT_COLOR_OUTLINE are unchanged.

A test should feed each of the three colour entries strings such as "255,128,0" and "255,128,0,10,20,30". It should check that the resulting colours equal the channel values divided by 255, with outlines set only when six values are present. It should also check that a string with fewer than three parts leaves the slot untouched. Running it before and after the cleanup should give identical results, which would confirm the casts carried no behaviour.